The grid painting test means to add one row whose Progress cell holds 40, but it actually creates 40 empty rows. Its cell check passes whatever the cell contains. The test should paint a real value and confirm that value reaches CellPainting.

Right now the test calls MyGrid.Rows.Add(40). An int argument picks the overload that takes a row count, not a value, so the grid gets 40 blank rows. The CellPainting handler sets MyCellSeen whenever ColumnIndex is 0 on a non-header row. That is true for any of those blank cells, so the test never shows that a cell value is painted through the user's handler.

I will pass the value as an explicit object array so the values overload is chosen and exactly one row with 40 is added. I will also tighten the handler so MyCellSeen is set only when e.Value is 40. The unboxing cast assumes every painted data cell carries that int. With AllowUserToAddRows off there is probably no empty new-row whose null value would throw. The grid's OnCellPainting doc comment only needs rewrapping, with no behaviour change. MyHeaderSeen stays as it is.